When BulkInsertProdukte is called without a BackgroundWorker and the bulk copy fails, the error disappears silently: the count drops to 0 and nothing is reported. Callers that run the import without a worker cannot tell a failure from an empty import. With no worker given, failures should reach the caller as exceptions. Behaviour with a worker should stay the same.

Both branches of BulkInsertProdukte, the SQL Server Compact copy and the SQL Server copy, catch any exception, set _bulkImportedRowCount to 0 and call pWorker?.ReportProgress with the message. When pWorker is null the null-conditional call does nothing, so the exception is swallowed. A direct caller sees only a zero count and cannot tell a failed copy from an empty table. The doc comment even says failures are not rethrown.

I'll keep resetting the count in both catch blocks. When pWorker is null I'll rethrow with a bare throw so the stack trace is kept. Otherwise the worker still gets the message as before. Rethrowing always would break worker-driven imports that expect a status text and no exception, which is why it stays conditional. I need to update the summary comment to describe the new contract. Callers that pass no worker probably need a look, in case they relied on the swallowing. Tests should cover both branches: with a null worker a failing insert, for example a column missing from Produkte, throws and the count is 0. With a worker the same failure reports progress and does not throw.